When flattening or stamping forms onto a page, resource names inside the form's content get renamed to match the page's resources, but the wrong operand is picked for two resource types. Font names are missed, the size before the operator is touched instead, and shading lookups are shifted. Both must resolve to the actual resource name so text and shadings render correctly.

Right now, when the resource type matches am.bkj(1512977562), which is the font kind, the code finds its operators in xobj_atom but keeps the default offset of -1. For Tf that lands on the size operand, not the font name. The comment asking for two steps back is attached to the am.bkj(1512967825) branch, the shading kind, where the name sits directly before the operator. So both branches read the wrong atom. The font case fails to rewrite its name, and the shading case reaches one atom too far and can corrupt an unrelated operand.

The fix is to move the -2 offset and its comment into the font branch and leave the shading branch on the default -1. I'm not adding per-operator logic, because the single offset variable read in the foreach over locs is already the place this is decided. The font lookup matches two operators, and both get -2. I should confirm the second one really carries its name two atoms back. A test should flatten a form that uses both a font and a shading. It should check that the font name, not the size, is renamed, and that the shading name is renamed without touching the atom before it. The sibling versions probably need the same correction.